The weapon button UI, and the weapon images and cube blocks it drives, repeat the same magic numbers in many places. The snapshot buffer size of 50 for rewind is one, along with the loaded icon scale of 16, the 0.2 s per-icon stagger and the 0.05 s cube block delay. Several names are also misspelled or misleading. Changing the rewind depth or the animation timing today means hunting down every literal across several scripts, and missing one breaks rewind. I want these values defined once and shared, and the confusing names fixed, with no change to how anything looks or behaves.

Today `WeaponButtonScript.TakeSnapshot` allocates `initAvailableWeaponsList` with a literal 50. It writes at `Mathf.Min(snapshotCounter, Length - 1)` and clamps `snapshotCounter` back to 50 once it passes 50. The same 50 appears in `WeaponImageUI` for its six `init*` arrays, in `WeaponsManager` for its four dictionary arrays, and in `CubeTypeBlockUI`. `CubeTypeBlockUI` clamps with 49 before writing rather than after. All of these have to agree, because the rewind steps through them together. If one buffer gets resized and another doesn't, snapshots go out of step or an index runs past the end. So the capacity belongs in one place, and the timekeeping side that owns rewind is the natural home for it. Every allocation and clamp should refer to that constant.

Each class keeps its own clamp shape, so behaviour stays exactly the same. Where the code clamps to the capacity after incrementing, it clamps to the constant. Where `CubeTypeBlockUI` clamps to 49 before writing, it clamps to the constant minus one. `WeaponImageUI`'s `Mathf.Min(snapshotCounter, 49)` becomes the constant minus one too. I won't unify these into a single helper. The off-by-one patterns differ, and folding them together would quietly change when the last slot gets overwritten.

The UI literals follow the same logic. `WeaponButtonsManager` already exposes `WEAPON_IMAGE_SCALE_LOADED` and `WEAPON_IMAGE_SCALE_READY_TO_FIRE`, and `WeaponImageUI` already references them. So the hard-coded 16 for the loaded icon scale, both in the spawn tween and in `OnPunchScaleComplete`, should use the loaded-scale constant. The per-icon stagger of 0.2 and the cube block delay of 0.05 go next to those in `WeaponButtonsManager`. That covers the spawn `delay`, the `WaitForSeconds` calls in the cube-generation coroutine, the value passed into `CubeTypeBlockUI.Init`, and the `step` in `CubeTypeBlockUI`. Tween durations that also happen to be 0.2 are a different concept, so they stay literal.

Several things are just cleanup. `weaonImage3DIn` becomes `weaponImage3DIn`. `lastWeaponCounter` is really the index of the last spawned icon. `shouldScaleUp` actually captures whether the weapon was empty. In `CubeTypeBlockUI`, `rectTransform` holds the progress bar's rect, `GenerateWeapoImagesUI` is misspelled, and `currentWeaponCounter` is a width ratio. `cubesToBreakLeft` is computed there but never used. The `Sequence s` in the spawn loop is never used either. I'll drop the variable but keep the `DOTween.Sequence()` call, so nothing about tween creation changes. In the button colour helper, `color` is a struct parameter, so setting `color.a` directly is equivalent to the temporary copy. The `CreateInstance` factories can return in a single expression. The `WeaponImageUI` branches declare `scaleTo` locals that nothing reads, and those can go.

Other scripts probably also rely on the snapshot capacity, such as whatever drives the rewind and any other `TakeSnapshot` implementations. They still need a look so that none keeps its own 50. Any caller of the renamed `CubeTypeBlockUI` method needs updating as well. `WeaponsManager` has a local named `weaponsInVoxels` that holds per-cube points, which is worth renaming while I'm in there.

Nothing here should change observable behaviour, so tests should pin down equivalence. The snapshot capacity has to stay 50, and rewinding after more than 50 snapshots must restore the same states as before in every class. The loaded icon scale has to end at 16. Icons must still stagger by 0.2 s, and cube blocks must still appear after 0.05 s. A button's colour must still tween to half alpha.